The menu code uses the name `menu_delay` for the vertical distance in pixels between stacked menu items. The name reads as if it were a timing value, which misleads anyone tuning the layout. This pause menu has the problem, and the control-config menu uses the same naming. The wanted outcome is a clear name that says the value is item spacing, with the on-screen layout exactly as it is now. More readability cleanups are going in across the menu code at the same time, such as fixing the misspelled `leadboardSendIdx`.

In the pause menu constructor, each item is placed at `Count * menu_delay + menu_y` with `menu_x` fixed at 640. `Count` grows as each `MenuItem` is added with `addChild`, so the value of 48 is just the pixel gap between rows. The five entries are MOVE LIST, RESUME FIGHTING, CONTROL CONFIG, HINTS and QUIT TO MENU. The variable has nothing to do with time. Anyone reading `menu_delay` would reasonably look for a frame or millisecond delay, and that is the whole problem. It is a naming fault, not a behavior fault.

I'm renaming the local to `menu_spacing` and updating all five uses so the arithmetic stays the same. Because the variable is local to the constructor, the rename cannot reach beyond this method. I don't want to move the value to a shared constant or field right now. The control-config menu uses 58 and a different `menu_y`, so a shared value would merge two layouts that really differ. Keeping it as a local with a better name is the smallest change that fixes the confusion. I'll make the same rename in the config menu constructor so the two files read alike.

The cleanup pass also covers a few nearby things. It renames `leadboardSendIdx` to `leaderboardSendIdx` wherever it is used. It drops redundant `(Menu)this` and `(int)` casts. It replaces the magic `9` with `(int)MyFightEngine.CharacterType.Random`. Those need their own checks that the enum value matches what the code used before. For this file, the thing to confirm is that the menu items land at the same positions as before: y values of 260, 308, 356, 404 and 452. A quick visual check of the pause menu is probably enough.